Our vacuum-off test on the CM Autoset page never checks whether the page wrongly pops up a warning box while it is still waiting for the ejector to acknowledge. A spurious warning in that window would annoy operators, and the suite should catch it.

The test drives the recb_vacuum_off_CM_Autoset page. It presses btnVacuumOff and asserts that output 0 masked with 0x0B is 0x0A. It then feeds the acknowledgement through EjectorInputs(0x0C, 0) and asserts that bit 0x08 is cleared. Between the press and the acknowledgement, nothing checks what the page does. The page probably polls about once a second, so a warning dialog could appear in that gap without any assertion failing.

I want to wait for a little over two polling periods before sending the acknowledgement, pumping messages the whole time. During that wait, a WinForms timer every 100 ms looks for any visible MessageBoxDialog in Application.OpenForms, counts it and closes it. Closing the box keeps a modal dialog from blocking the rest of the test. Afterwards I dispose the timer and assert that the count is zero. The existing acknowledgement and release steps run after this, unchanged.